The tray client's application controller no longer matches the state values the agent's core API now uses for launch and install results, package states and pre-install question modes, so it no longer lines up with the agent. Each returned state should still produce the right dialog, warning or launch. When the agent reports that it failed to process a request, the user should see an error. Today an install, reinstall or uninstall answered that way is told the action will happen, and a launch answered that way has no clear message.

The controller branches on what the agent returns. Launching first asks the pre-install question when the package's state is UnInstalled. It then switches on the ApplicationStateEnum result: launch, warn that installation is still running, warn that a restart will be needed, refuse, report the package as gone, ask about dependencies, fall back to an older version, or tell the user to restart the station. Install, uninstall and reinstall switch on the same enum. Any state without its own case is reported as an action that will happen. DisplayPreInstallQuestion blocks the action only for the Question mode answered No.

The core API now names these values differently: UserPackageStateEnum.Available, PackageQuestionModeEnum.QuestionYesNo, and a reworked ApplicationStateEnum with Ready, Installing, InstalledWithRestart, NotLaunchable, UnavailablePackage, NotInstallable, UnmetDependencies, ObsoletePackage, RestartRequired and ProcessError. The client still spells the old names. The main work is to map each existing branch onto the new value by what it means, not by how it is spelled.

That is where the trap lies. RestartRequired exists in both vocabularies but means different things. The branch that warns a restart is needed before launching, currently keyed on InvalidPackageDigest, belongs to the new RestartRequired. The old RestartRequired branch, which says installation is running and a restart will follow, belongs to InstalledWithRestart. The old Running branch, whose text says installation is in progress, goes to Installing. ReadyToRun becomes Ready, Unrunnable becomes NotLaunchable, NotRegistered and NotProvided become UnavailablePackage and NotInstallable, DependenciesNotFulfilled becomes UnmetDependencies, and AnotherVersionExists becomes ObsoletePackage. A name-for-name swap would compile but show the wrong warning. So I check each message's text against the meaning of the new value. The comments that mention these names (the dependenciesInfo note, the DisplayPreInstallQuestion summary, the uninstall remark) need the same update.

ProcessError has no branch today. In install, reinstall and uninstall it would fall into the default and be reported as an action that will happen, which is misleading. It gets its own error dialog saying the request for the application could not be processed. In the launch switch I put ProcessError next to NotLaunchable, because from the user's side a launch request the agent could not process simply cannot be started. The uninstall comment must then say that only ObsoletePackage and ProcessError are handled specially. Dependency states there still fall into the default. The Version and Service.Consumer usings are probably no longer needed once these renames are done, so I drop them if nothing else in the file still refers to them.

Other client code uses the same enums and must move too. The launcher's reinstall fallback switches on ObsoletePackage and UnmetDependencies. The grid display maps UserPackageStateEnum to its labels, including IsInstalled for the installation date. GuiLogCacheItem.Level.Information becomes Info, and ParseCommand now takes workingDirectory by ref. Whether the launcher's own switch and any other callers need a ProcessError case still needs a look.

A test against a fake agent standing in for the service provider should pin down each mapping. Ready launches. Installing and InstalledWithRestart show their two distinct warnings. RestartRequired shows the restart-before-launch warning. NotLaunchable and ProcessError show the cannot-start error on launch. UnavailablePackage and NotInstallable show the no-longer-available error. ProcessError on install, reinstall and uninstall shows the processing error rather than the will-happen message. The pre-install question is asked only for Available packages, and only QuestionYesNo answered No stops the action.